Two places that decrypt files under C:\c32\ each pick the decryption cipher in their own way. At a CareView site the file was written by 007 under the process's key, with its IV at the head of the file. Elsewhere the EHR reply service wrote it, keyed by the document id. The same branch and the same comments sit in the decrypted-file reader and in the navigation path that opens the file from a Url, so a fix to one can easily miss the other. The choice should live in one place, and both readers should behave as they do today.

Today GetDecryptedFile opens the file as a FileStream and then branches on top.IsCareView. At a CareView site it asks BRIRITOR32Client.BRIRITOR32Traffic.FileCipher for a provider, which reads the IV from the head of the stream. Otherwise it builds a DESCryptoServiceProvider and sets its Key and IV from the ASCII bytes of keyPart and ivPart, each padded to 8 with '*'. The navigation path further down does the same, with one difference: after building the DES provider it works out two lengths, lk and li, from msgIdUniquePart and takes the two substrings as key and IV text. So the logic is the same in both places, but the inputs are worked out at the call site.

The cause is plain duplication. The branch and its comments were copied, and only the way the key and IV text is derived differs. I want one private helper that takes the open stream and the two text parts and returns the SymmetricAlgorithm. The comment explaining the two writers moves onto it. Both callers then just call it and go on to CreateDecryptor and the CryptoStream as before.

I could have the helper take msgIdUniquePart and do the lk/li split itself, but GetDecryptedFile already gets its key and IV parts from its caller, so that would not fit both sites. Keeping the split at the navigation call site and passing the substrings makes the helper's signature match GetDecryptedFile's existing inputs. The DES padding stays inside the helper so it cannot drift between the two sites. The stream has to be opened before the call, because the CareView path reads the IV from it; the helper takes the stream, not the file name, for that reason.

One edge case changes. The lk/li arithmetic and the Substring calls now run on every pass, including the CareView branch, where they were skipped before. The bounds themselves hold. lk is (n+1)>>1 capped at 8, and li is n − lk capped at 8, which is never negative, so both Substring calls stay in range even for an empty string. But if msgIdUniquePart can be null at a CareView site, this would now throw inside the try before the FileStream is opened. I still need to look at where msgIdUniquePart is set to confirm it is always assigned on that path. I will also put the length computation ahead of opening the stream, so nothing is left open if it fails. Nothing else in the file seems to build this cipher, though a quick search for DESCryptoServiceProvider would confirm it.

A test should check, for both IsCareView values, that GetDecryptedFile and the Url path return the same plaintext as before for files of each kind. For the non-CareView path, it should cover msgIdUniquePart values of odd length, even length, and longer than 16 characters, so the split and the '*' padding are exercised.